Saving the marks for one class's grid can overwrite another class's marks. When a pupil in a different class has the same pupil code, and a mark for the same term, subject and viewpoint, saving the first class changes the other class's row as well. A save should only touch rows belonging to the class being edited.

The WHERE clause used to match GAKUSYU_DAT rows filters on JIDO_CD, GAKKI_CD, KYOKA_CD and KANTEN_CD. Its comment says outright that CLASS_CD is not part of the condition. Pupil codes are probably unique only within a class. So when SetHyokaHanteiData writes the grid for one class, the statement also lands on any row in another class that shares the pupil code and the term, subject and viewpoint. The fix is to add CLASS_CD=@CLASS_CD as the leading condition and update the comment. The parameter names follow GAKUSYU_DAT's property names, so the value should bind without any new plumbing, though I still need to check that CLASS_CD is actually populated on the rows built from the grid.

In the existing itiran test, before saving, I insert a GAKUSYU_DAT row for class Klass + 1 with JIDO_CD 11, the same term, subject and viewpoint, and HYOKA_HANTEI 7. After SetHyokaHanteiData runs for term1 on Klass, reading class Klass + 1 through GetCaheDataByClassOfGakusyu must return exactly one row, still holding 7. The existing assertions on the saved grid for Klass stay in place, so they also show the intended row still gets written.